Depositing carried money clears it only when the amount is positive. A zero or negative carried amount still goes into the bank but stays with the player, so the next deposit counts it again. Every deposit should leave carried money at zero, and only a positive amount should show the deposit text.

Right now `DepositMoneyNow` adds `instance.totalMoney` to the bank whatever its sign. The reset of `totalMoney` to zero sits inside the same branch as the debug log and `MoneyCounter.ShowExtraText`, and that branch runs only for a positive amount. So a negative balance (a debt, probably) is banked but kept, and the next deposit banks it a second time. The doc comment even states this behaviour, so the comment has to change along with the code.

The simplest fix is to move the reset out of the conditional so it runs on every call. The deposit text and sound log stay inside it, because they only make sense for a real gain. I keep the bank addition as it is. A test should deposit a negative amount and check that the bank drops once and `totalMoney` is zero afterwards. A second deposit should then leave the bank unchanged. Zero should also end at zero with no text shown.